UpgradeDefaultDocRulesIfOutdated checks three separate signals against the doc_rules table before deciding whether to reset the seeded defaults. Today the commands that run those checks are named checkCmd1, checkCmd2 and checkCmd3, so a reader must open each query to learn which rule it inspects. That slows review of a method whose outcome overwrites users' rule edits. I want the command variables named after the rule each one checks: the daily-event rule, the tech-review rule and the general-summary rule. Behaviour, queries and upgrade conditions must stay exactly as they are.

The method runs three COUNT queries against doc_rules. The first tests whether rule_daily_event exists at all and gives hasDaily. The second looks for rule_tech_review with old prompt phrases and gives isOutdatedTech. The third looks for rule_general_summary with old wording or the older target_category and gives isOutdatedGeneral. Together these decide whether a full reset overwrites all five defaults by id. The flag names already say what each result means, but the commands that produce them are just numbered. Each number is an accident of order, and nothing connects checkCmd2 to the tech-review rule except the SQL text.

I plan to rename them dailyRuleCmd, techRuleCmd and generalRuleCmd. That matches the rule ids and sits next to the existing hasDaily, isOutdatedTech and isOutdatedGeneral. I also considered folding the three checks into one query, or reusing a single command with new CommandText. Either would change structure in a method whose logic is easy to get wrong, and the problem here is naming. So I keep three separate using-declared commands and leave the query strings, the `?? 0L` casts and the `> 0L` comparisons untouched. The same kind of cleanup is going into the repository, with startMs/endMs and query, and into the consolidator, with recentMeetings. I'll keep this method's renames consistent with those.

Each command is a local scoped to this method. Every use of each name sits inside the method: the CommandText assignment and the ExecuteScalar call. So nothing else in the file should need to change, though I'll confirm the old names aren't reused further down before the reset logic. The comments sit among the command lines and describe the conditions, not the variable names, so they stay as written.

This is a rename only, so a test can't see a difference. Any existing test should still pass. If there is coverage of this method, it should still pin three things. A missing daily rule triggers the reset. A tech-review prompt containing the old phrases triggers it. A general-summary prompt with the old wording or old category triggers it. When none of these hold, the reset should not run, so that a second start after an upgrade does not reset again.